In OrderHistoryViewModel, the resolved picture service is stored in a private field called Picture. The name reads like a property or a type instead of a service dependency, and it clashes with the camelCase naming used for other private fields such as orderRepository. Rename it so the field's purpose is obvious and the class reads consistently.

The view model resolves IPictureService through Mvx.Resolve into a private field named Picture. Its only use is the check in the order history loop, which calls ImageExist on each item's ImagePath. Items whose image is missing are counted in brokenImages and skipped. The PascalCase name looks like a public property or a type. It also suggests the field holds a picture rather than a service. The neighbouring private fields, orderRepository and ordersHistory, are camelCase.

This is a purely mechanical rename to pictureService. I keep the field's type, its initialization via Mvx.Resolve, and the skip-and-count logic exactly as they are, so behaviour does not change. The field is private, so the only references to update should be in this class, and the ImageExist call is the one I need to touch. Being private, the field cannot be referred to from outside this class. No new test is needed beyond whatever already covers the broken-image counting.